The personal-info edit message channel is named with the raw literal "personalupdate", and that literal is repeated in every page's subscribe and unsubscribe calls. A typo in any one copy would silently stop the page getting edit updates. The wanted outcome is that all publishers and subscribers share one defined name for the channel.

This view subscribes in OnAppearing to Personal.EditDialog messages carrying a Tuple<int,object> under the key "personalupdate", and unsubscribes under the same key in OnDisappearing. The Pages counterpart repeats the same literal. MessagingCenter matches on exact strings, so a mismatch between the sender and the subscriber, or between Subscribe and Unsubscribe, fails with no error. Messages would either not arrive, or a stale handler would stay registered. Other message names such as Consts.Message_ChatList_Reload already live in Consts. I'll reference Consts.Message_Personal_Update here, which keeps the existing pattern instead of adding a separate constants holder.

The constant's value should probably stay "personalupdate" so any sender not yet converted keeps working. The EditDialog publisher needs a look to make sure it uses the same constant. The "sessionupdate", "sessionremove" and "chatupdate" literals in the other views get the same treatment. Subscription lifetime and the callback are unchanged. A useful test sends from EditDialog with the constant and checks that MsgCallBack fires only while the page is visible.